When the popup-allowed sites list in Options holds enough entries to scroll and is scrolled down, choosing Remove All and answering Yes can bring down the browser under Mono. The list should simply end up empty, and the main window should stay open.

Today the Remove All handler in frmOptions asks for confirmation and then calls Items.RemoveAt on lbPBAllowedSites from the last row back to the first. Each removal lets the ListBox repaint. With Mono's ListBox, a list that is scrolled down probably tries to paint rows that are already gone, and that brings down the app. The download panel's UpdateUI has the same kind of rebuild. In that panel the fix is to hold off painting while it rebuilds, so for this handler I'll wrap the removal loop in BeginUpdate and EndUpdate. That is lighter than switching to Items.Clear. It also keeps the existing loop, which removes from the end.

The test I plan to write adds 20 sites, selects index 19 so the list scrolls to the bottom, and calls DoEvents so the scroll really happens. It then clicks Remove All, answers Yes, and cancels the dialog. It asserts that the list is empty and that main is not disposed, because a crash would show up as the main window being gone.